Building the directory icon leaks GDI resources. Each call pulls a Bitmap out of DirIconList and never disposes it, so a long browsing session in the scan explorer keeps piling up GDI objects. These should be released promptly so the application stays stable over time.

Right now, when the code builds inOutIcon, it casts this.DirIconList.Images[iconIndex] to a Bitmap and calls GetHicon on it. It wraps the resulting handle with Icon.FromHandle. ImageList's indexer probably hands back a fresh Bitmap copy on each access, and nothing disposes that copy, so every refresh leaks a GDI bitmap. The HICON from GetHicon is separate. The existing comment says the next call with this icon passed in destroys it, and I'm leaving that scheme alone.

The fix is a using block around the Bitmap, so it is disposed right after GetHicon returns. That works because the HICON is its own copy, and the Icon built with Icon.FromHandle doesn't depend on the bitmap staying alive. I prefer this to a manual Dispose call because a using block still disposes the bitmap if GetHicon throws and the surrounding catch takes over. A good test would call this path many times and check that the process's GDI object count stays flat, and that the returned icon still draws correctly after the bitmap is gone.